If the player dies in the middle of an action, that action stays stuck after respawning. A death just after eating leaves the eat range off. A death during a swipe, run or jump can leave the swipe hitbox live, the second attack or jump locked, or energy still draining. A death during a Perfect Pounce leaves the game in slow motion with the prey still held. After a respawn the player should always start from a clean, fully usable state.

Right now PlayerKilled calls CancelInvoke so that cooldown callbacks can't give back acting or moving after death. That cancels everything pending, though, including the switch-offs and re-enables that normal play depends on. These are the swipe collider turning off, the eat collider coming back on, the second attack and the jump re-arming, and the pounce finishing and restoring the time scale. ResetState brings back only canAct, canMove, canRoar, CanAttack and a plain isRunning = false. Everything else stays in whatever half-finished state the death caught it in. Setting isRunning directly also probably skips any teardown of running, which would explain energy not recovering.

I'd rather keep the blanket CancelInvoke than cancel only selected invokes by name. Blocking every callback after death is its point. Instead, ResetState can run what the cancelled callbacks would have done: StopRunning, CanAttack2, CanJumpAgain, DisableSwipeCollider and EatColliderOn. It calls PounceFinish only when Time.timeScale is below 1, because that is the sign a pounce was under way. I'll note in PlayerKilled that ResetState is what restores these. The scene test should cover each case. It eats, dies, and checks the eat collider after respawn. It swipes, runs and jumps, dies, and checks that the swipe collider is off, that energy climbs back to full, and that swipe and jump play again. Finally it dies mid-pounce and checks that the time scale is back to 1 and the enemy has no parent.